The loop in DashboardViewModel that refreshes dashboard tiles names its loop variable `vF`. That name is unclear and slows anyone reading the code. I want a descriptive name so the tile-refresh logic reads plainly. The loop's behaviour must not change.

The loop walks `_appUtil.Features`. For each item, if `ShouldRefreshTile` is set, it awaits `ReloadTile`. Otherwise, if `ShouldRefreshTileFromAppData` is set, it calls `ReloadTileFromAppData`. The reloads run one after another in list order. What `vF` stands for is unclear, and it doesn't match the readable names used elsewhere in the class. I'll rename it to `feature` because that says exactly what the collection holds.

This is a rename only. The condition order, the `else if` precedence and the sequential awaiting must all stay the same, so I'll touch nothing but the identifier. The same cleanup probably fits other spots in this view model: `temp` around the profile picture reset, `todayPlus15`, which actually holds fifteen minutes ago, `VeekFromNow`, and the local `BreakRuleFormated`, which shadows its type name. No new test is needed. Existing dashboard tests, if there are any, should still pass, and a clean compile is the main check.